Some classes in the code under test hold fields whose types are WPF types that the stub WPF assembly does not define yet. Among them are the Win32 file dialogs, context-menu event types, HeaderedItemsControl, ScrollBar, BindingOperations, CollectionViewSource, TextPointer, TextRange and Rectangle. When the runtime resolves those field types against the stub assembly, the holding classes fail to load, so tests that touch them cannot run. The stub assembly should define every WPF type these classes need, each with its real kind, so that the classes load.

This stub assembly declares empty WPF types under their real namespaces and is built delay-signed with the WPF public key. Those types exist only so that classes with fields of those types can load. The header comment asks that each stub keep its real kind: a class stays a class, an enum stays an enum, and so on. Any type that is referenced but missing makes type loading fail. The fix is to add the missing names, not to change the code under test.

The types I need to add are Microsoft.Win32's CommonDialog, FileDialog, OpenFileDialog and SaveFileDialog. Microsoft.Win32 has no namespace block in the file yet, so it needs a new one. The others are ContextMenuEventArgs plus a ContextMenuEventHandler delegate, HeaderedItemsControl, ScrollBar in Primitives, BindingOperations and CollectionViewSource in Data, TextPointer and TextRange in Documents, and Rectangle in Shapes. I am keeping the delegate a parameterless Sub, like the existing KeyEventHandler and MouseButtonEventHandler stubs. A field only needs the name and kind to resolve, so the signature does not matter. I am also not adding inheritance between the dialog classes. The existing stubs are all flat, and load-time field resolution does not probably depend on the hierarchy. Each type goes in alphabetical order inside its namespace to match the file.

The companion stub file also needs a TextTrimming enum with a None member, declared as an enum and not a class, and a Keyboard class in System.Windows.Input. A test should pin down that the classes holding fields of these types load without type-load errors. I should still look at whether any member access needs more than an empty stub.